When an enemy rocket or weapon projectile hits something, it lingers only as long as the hit sound's clip length. If the hit AudioSource plays at a pitch other than 1, the projectile's lifetime no longer matches how long the sound actually plays. At a pitch below 1 the sound is cut off. At a pitch above 1 the projectile lingers after the sound has finished. The lifetime after impact should match the real playback duration.

Today, on impact, EnemySoldierRocket, EnemyTankRocket and EnemyWeaponBase all spawn an explosion and turn off the trail, though EnemyWeaponBase does so only when isWeaponTrail is set. They then set lifeTimeCounter to audioSourceHit.clip.length, so the counter ignores playback speed. Clip length is the duration at pitch 1. Playback time scales inversely with pitch, so a lower pitch plays longer than clip.length. That is probably what cuts the hit sound off when the projectile is cleaned up. The fix is to divide clip.length by audioSourceHit.pitch in every place the counter is set on impact. That covers both hit paths in each rocket class and both the player-contact and shot-down paths in the base class.

One option is to poll audioSource.isPlaying instead. That would change how lifeTimeCounter drives cleanup, so I keep the existing counter and only correct its value. Dividing by pitch has edge cases. A pitch of zero would divide by zero, and a negative pitch needs an absolute value, so I should check whether any prefab or script sets such a pitch. A test should confirm that at pitch 0.5 the counter equals twice the clip length.